Two things about controller files and OSC filtering need fixing. First, a controller whose input pattern is broken and that names no output gets its regex error reported twice, once under the input and once under the output it never declared, which confuses anyone reading the error list. Second, OSC from this computer is accepted even when an allow-list leaves it out, so users cannot fully restrict it. The Preferences OSC with an empty list should accept nobody.

When a definition has no output, CompiledController builds OutputPattern by passing definition.Match?.Input to Pattern under the key "match.output". It compiles the same regex a second time, and Pattern probably records a failure each time it is called. A bad input such as "(" therefore produces one error for match.input and a second for match.output. I will reuse the already compiled InputPattern when no output is given and call Pattern for "match.output" only when the file really has an output. That reports the error once, against the key the user actually wrote, and it still sends LEDs to the port of the same name, as the existing comment intends. A test with a broken input, an out-of-range note and an unknown action should count exactly three errors, one of them mentioning the action.

AcceptsOscFrom currently short-circuits on IPAddress.IsLoopback. Local senders get through even when OscAllow lists other networks, and even for the Preferences OSC with an empty list, so that list can never exclude this computer. I will drop the loopback case and keep the rest. An IPv4-mapped address is still converted first, the list is checked next, and an empty list opens the whole network unless OscAllowsOnlyItsList is set. Both comments need rewording, since an empty Preferences list now means no one at all. Loopback then has to be listed to get in, unless the list is empty and OscAllowsOnlyItsList is not set. Tests should pin that an empty Preferences list rejects 127.0.0.1, and that an empty controller list still accepts it.